The blue product import's relationship step needs a session id for its log line, and it gets it from an extension call on the RiaSession. That call no longer fits the shared helpers the import code now uses. The step should get the id the same way the rest of the import does, so that it builds and keeps logging the session.

Right now the relationship import opens a RiaSession and calls session.GetSessionId() to get the id it writes in the "importing relationships" log line. After that it begins a transaction with ImportSettings.DefaultIsolationLevel. Other parts of the import are being moved onto shared pieces: the PropertyTypeType values from EntityComponent.EntityEnums, and MappingUtils helpers such as the generic IsTargetPropertyType. So this file should get the id through MappingUtils.GetSessionId(session) and not through the extension method on the session. I also import the ServiceComponent ServerExtensions namespace, which that helper probably depends on.

I leave the log format and the transaction setup as they are. I still need to check that MappingUtils.GetSessionId returns the same id the old extension did, so the log output does not change. I should also search for any other GetSessionId callers in the import. A test should check that the relationship import logs the real session id and still starts its transaction.